The periodic limb movement (PLM) tool does not work in this build. The plugin loader does not pick it up alongside the other tool plugins, and an open workspace gives the tool nothing to run on. Users who score limb movements should be able to start the tool and have it mark runs of limb movements that meet the PLM criteria as periodic. Isolated pairs must not be marked. PLM scoring is a standard part of a sleep study report, so without it users have to score periodic series by hand.

The plugin-discovery test copies a fixed set of tool assemblies (sleep time, arousals, settings import/export and the file-format import/export plugin) into a temporary Plugins folder. It resets the loader's static `_plugins` cache and checks that exactly those four plugin type names come back. The PLM tool's plugin, `UpdatePLMPlugin` in `Lorvitor.Framework.Associations.LimbMovement`, is not in that list, so nothing proves it loads. The workspace exposes an arousal manager for the arousal tool but no counterpart for PLM. The tool needs one to reach the active scoring, the recording's signals and its settings.

I'll give the workspace a `PLMManager` member shaped like the arousal one. It is null when no recording is loaded. Otherwise it builds a `PLMAssociationManager` over `Recording.Scorings.Active`, every signal in `Recording.Signals`, and `PLMToolSettings.Default`. I build it on each access rather than caching it. A fresh instance always follows the current recording and scoring, and there is no stale state to clear when the recording changes. The settings handler that reads stored values under the "PLMTool." prefix is separate. Whether the manager should take user-saved values instead of the defaults needs a look later. The PLM settings page's numeric boxes also have to move from `NumericType.Double` to `NumericType.Floating`, probably because the former does not exist in the numeric type used here.

In the discovery test I add the PLM plugin type and let `File.Copy` overwrite. The arousal and limb movement plugins may well live in the same associations assembly. If so, copying it twice would throw on the second copy. Overwriting is harmless when the files are distinct. The expected names gain "UpdatePLMPlugin", still in ordinal order.

A new behavioural test opens a 300-second recording and adds 2-second limb movement markers at 10, 30, 50 and 70 s, plus a lone pair at 200 and 220 s. It stands in a leg signal whose `Info.Type` answers `SignalTypes.LimbMovement` and calls `Run` with that signal and a null second argument. It then asserts there is exactly one `FullTypes.LimbMovements.Periodic` marker, running from the first movement's start at 10 s to the last one's end at 72 s. This pins down two things. The series is joined into one periodic marker spanning whole movements, not just onsets. The two-movement run is rejected, which probably rests on the default minimum count being above two.

Edge cases I'm relying on are 20-second gaps falling inside the default interval bounds and no sleep staging being present. The wake and movement exclusions then have nothing to filter. If the defaults differ, the expected bounds will tell me.